Scoring point 4.4.6 says the cell values in F2:I15 of the "平安银行数据分析" sheet should match the reference answer. The check actually compares only row 2 (F2:I2). Errors in rows 3–15 therefore go unnoticed. The check should cover the whole range its description states.

In sp4_4_6, the lambda passed to CheckPrs.CheckCustomProperties assigns the ref parameter values from GetPrs.GetCellValue on the "平安银行数据分析" sheet with the range "F2:I2". Because it assigns rather than adds, whatever was passed in is replaced by that range's values. The comparison between user_doc and answer_doc is then limited to the first data row. The setDescription text already says F2:I15, so the description and the grader disagree. Students get credit even if F3:I15 is wrong.

The smallest fix is to change the range string to "F2:I15". I'll also update the comment so it names the range that is actually compared. I'm keeping the assignment semantics as they are, since the range is the only thing wrong. A test should give a workbook where F2:I2 matches the reference but a cell in rows 3–15 differs, and confirm that 4.4.6 no longer awards the point.